The screens part of the main scene builder also creates a GameController object, although it is meant to build only the screens' canvas and the sounds and effects the screens need. The screens part should stop creating the game controller, and its summary should say only what it builds.

Right now PartScreens sets up the UIScreens compositions and the progress slider and pipe. After that it adds a new "GameController" GameObject carrying a GameController component. Then it finds the GameManager and appends a "CoinFirstLoad" AudioClip to the manager's sounds array. Creating the controller there is a side effect that has nothing to do with screens, and the class summary even lists "the game controller" among what the screens part builds. The fix is to delete that single line and take the phrase out of the summary, so the part matches its description.

The rest stays as it is: the manager lookup and the sound registration still follow right after the progress setup. Since nothing else in this file changes, I need to check whether some other part of the builder already creates the GameController. If none does, the built scene has no controller at all. That check is also what a test should cover: the built scene contains exactly one GameController and still registers CoinFirstLoad once.